In the board-building loop, the tile position for each cell is computed even when the cell has nothing to place and the loop skips ahead. The position should only be worked out for tiles that actually get instantiated. This keeps the loop clearer and avoids wasted work.

Inside the inner loop, toInstantiate is chosen (for example leftExit in some cells), and then tilePosition is built as a Vector3 from x+i, y and 0f. Only after that does the loop check whether toInstantiate is null and continue. So empty cells pay for a position they never use, and the comment about world x being x + i sits apart from the Instantiate call it explains. I'm moving the null check ahead of the position computation and keeping the comment with it. I'm not restructuring the branch selection itself, since that would change more than is needed.

Behaviour stays the same. The same tiles are placed at the same positions, parented to boardHolder, and null cells are still skipped. tilePosition is probably not used after the loop body, but that is worth confirming. A test should check that tile counts and positions are unchanged, with room offsets at 0, 40, 80 and 120.